Every time a client writes the CCC on a Windows characteristic, the value-changed handler is attached again. After repeated writes, such as back-to-back OTA updates, each notification or indication reaches subscribers several times. Each one should arrive exactly once, however many CCC writes happen, and also after a cleanup followed by a resubscribe.

Right now a valid CCC write takes the lock and does GattChar.ValueChanged += GattChar_ValueChanged, then sets _watching to true. Nothing ever reads _watching, and its own comment says as much. Every write therefore stacks another subscription, and GattChar_ValueChanged fires once per write for each incoming value. An update path that writes the CCC on every run ends up with duplicated acknowledgements. I'll guard the attach with the existing flag: attach only when _watching is false, inside the same lock so concurrent handlers can't race. I prefer this to unsubscribing and then resubscribing on each write, because the flag already exists. It's cheap to use, and it avoids dropping events in the gap between detach and attach.

For this to work, Cleanup has to reset _watching to false when it detaches the handler. Otherwise a characteristic that is cleaned up and then written again would never resubscribe. The field comment also needs updating to describe this. A test should write the CCC across several updates, then send a final marker indication and assert that the exact ordered sequence of acknowledgements was received with no duplicates.